Several master-data entries expose fields as signed integers even though their values are never negative, such as the three type weights in this entry and similar spot, type and ID fields elsewhere. Callers that work in unsigned terms must cast, and the types misstate what the data is. These fields should be typed as unsigned, consistent with the existing ID and grade columns.

Right now this entry reads type1_weight, type2_weight and type3_weight with Convert.ToInt32 and exposes them as int, while the efficiency fields next to them are also int. The weights are selection weights, so they should never be negative. Typing them as signed invites casts wherever they meet the uint values that other entries already use, for example ID, Grade and TargetValue. I'm changing only the weight properties to uint and parsing them with Convert.ToUInt32. I'm leaving the efficiency fields alone rather than converting every int column blindly. The same treatment goes to related columns in other entries: Spot, ConditionType, EventScheme, TargetBelongingTo, EventGiftID, ExpByLimitBreakLevelMax and EnhancementType.

One edge case is that Convert.ToUInt32 throws OverflowException on a negative value. Bad master data will therefore fail loudly at load time instead of passing through silently. Callers that sum these weights or compare them with ints probably need a look, since int and uint mixing can change arithmetic types or fail to compile. A test should load a row with typical weights and confirm the values. It should also confirm that a negative weight is rejected.